When a group update includes conversation ids that the server never returns, for example deleted or inaccessible conversations, the conversation tabs keep refetching those ids forever. Updating a group before its list view exists can also crash at the refresh step. Group updates should finish cleanly in both cases, skipping conversations that cannot be fetched.

Today `UpdateGroup` works out which ids are missing from `itemList` and fetches them through `ConversationHelper.GetConversations`. In the callback it adds whatever came back, then calls itself with the same `ids`. If the fetch returns fewer conversations than asked for, those ids are still missing on the next pass. It fetches them again and recurses again, without end. The fix is to recurse only with the ids now present in `itemList`. The second pass then finds nothing new, updates the group, and refreshes. I prefer this over tracking retry counts because the comment already promises that the fetched ids are now in the list. The catch is that unreturned ids are silently dropped from the group update, which seems acceptable for conversations that cannot be loaded.

The refresh step reads `GroupListPCV.IsEditingItem` with no null check, so an update arriving before the view is set up throws. I'll guard on `GroupListPCV` being null before checking edit and add state. The condition mixes `GroupListPCV` and `groupListPCV`. It is unclear whether both always refer to the same object, so that needs a look. A test should give a fetch that omits an id and assert the callback runs once and the group still updates. A second test should call `UpdateGroup` with no view and expect no exception.